Three faults in the calibration screen need fixing. Entering a negative or too-large number in the EC small-value removal dialog currently crashes with an unhandled error. The user should instead see the "异常数据!" message, nothing should be written, and polling should resume. Pressing any of the three pH point confirm buttons before choosing a calibration point shows a warning, but the reading is stored and the label turns blue anyway. It should do neither. Two-point pH calibration also accepts two points with identical mV, which cannot give a valid slope, and it should reject them.

The EC small-value handler converts `form3.fconst` with `Convert.ToUInt16` and then calls `write_06_int_modbus` to register 90. The doc comment already says the conversion throws for values outside 0–65535, but nothing catches that exception. A value like -5 therefore escapes the click handler, and `timer1.Enabled = true` at the end never runs. I'll put the conversion and the write in a try block and catch only `OverflowException` there, showing "异常数据!". A failed conversion then sends nothing. The timer re-enable sits after the dialog block, so it still runs on every path, including OK followed by the error. I'm not doing a manual range check first because the conversion already defines the limits, including rounding. The comment should say that an out-of-range value is refused.

The three pH confirm handlers check `cali_ph.ph_num == 0` and show "未选择校准点，无法确认！". They then carry on, copy `sh1.fvalue[1]` into `ph_fact_mv` and colour the label blue, so the warning has no effect. Returning right after the message fixes all three the same way.

In the two-point slope check, `mv2 < mv1` lets equal mV values through. The slope probably divides by the mV difference, so that case gives no usable K, and the comment's promise of a positive K doesn't hold. The test becomes `mv2 <= mv1`. The existing test for the EC menu should go on to answer "-5" and assert that the last message shown is "异常数据!" and that polling is active again. The earlier 6.6 → 7 write must keep passing.